The configuration calls on the MilaRex reader do not ask the comm layer to apply NGA wrapping when they send commands. The EMV/transaction code already states its wrapping choice on every call. The configuration class also lacks part of the key-management surface that callers expect. There is no way to read or set the DUKPT encryption type, no dedicated DUKPT KSN getter, and no salt KCV query. Every configuration command should state its wrapping explicitly and consistently. The missing DUKPT/salt queries should exist, and should report clearly when the reader has no such key.

Every command in `MilaRex_config` goes through `comm.processCommand(request, ref response)` with only two arguments. The byte payload comes from `Common.grsiP2Command` or a hand-built buffer. Elsewhere, the EMV start-transaction code calls `processCommand` with a named third argument, and that argument is now called `wrapNGA`. This class never passes anything in that slot, so whether its commands get NGA wrapping depends on the parameter's default rather than on an explicit choice here. The GardaTia LCD helpers are being changed to pass `true`. Config is probably drifting from that behaviour.

I will pass `true` as the third argument at every `processCommand` call site in the class. That covers the KSN/KCV read, the C7 A2–A5 and C7 2F/30 calls, 81 04 and 90 24, and the plain buffer/response pairs. A class-level default or a wrapper method inside config would also work. But the rest of the codebase states the flag at each call, and doing the same here keeps one command pattern to read. The call sites keep their positional form, so the parameter's new name does not affect them. I still need to check that `wrapNGA` really is the third positional parameter of the overload these two-buffer calls resolve to. Otherwise `true` could bind to a different parameter.

Next come the missing key-management methods. On these readers, the "DUKPT encryption type" is the DUKPT key format that the ICC side already reads and writes with C7 32 / C7 33. So `config_getDUKPTEncryptionType` and `config_setDUKPTEncryptionType` should delegate to `comm.icc.icc_getKeyFormatForICCDUKPT` and `icc_setKeyFormatForICCDUKPT`. A second encoder in config could drift from the ICC one, so I avoid it. The KSN getter reuses `config_getKSN_KCV(false, ref ksn)`, since the `isKCV` false branch already returns the key serial number. A second 81 0A path would be pointless.

No reader in this family names a salt key. So the salt KCV query returns `RETURN_CODE_UNSUPPORTED_COMMAND` and does not send anything. That matches how the class already answers requests for which it has no command: the `response.Length < 2` guards return the same code. A caller then gets a consistent signal rather than a device error. The delegations depend on `comm.icc` being initialised when config is used. I should confirm that holds for every device flavour, including VP8800, which takes separate paths elsewhere.

Other parts of the API are filled in at the same time in other classes. These are the LCD button/PIN callback setters, `ctls_cancelTransaction`, `ctls_removeAllApplicationData`, which walks the AID list and stops at the first failure, and an `emv_resetConfigurationGroup` that forwards to the contactless reset because the groups are shared. Those fit the same goal but need no edits in config. The rename from `ibuf_isLast` to `wrapNGA` is already handled at the named call sites in the EMV code, so nothing here depends on it.

Tests should check four things. A fake comm should see wrapping requested as `true` for each configuration command. The DUKPT type get/set calls should reach the ICC key-format methods and return their result unchanged. The DUKPT KSN getter should return the same bytes as `config_getKSN_KCV(false, …)`. The salt KCV query should return `RETURN_CODE_UNSUPPORTED_COMMAND` without touching the transport. One check on the existing error path is worth keeping: any non-success code from `processCommand` must still be passed straight through.